The lower and upper animator state machines each carry their own copy of the same code: reflection-based creation of every state, and the End/Init/Start sequence for switching state. The copies already differ. Only the upper one skips abstract-typed fields. I want one shared behaviour for both so they cannot drift further.

Today `LowerStateMachine.Init` walks every public field and calls `Activator.CreateInstance`, `Setup` and `SetValue` on each. A public field of an abstract type would therefore throw. `UpperStateMachine` guards this with `IsAbstract`. Both `SetCurState` methods end the old state, assign the new one and call `Init`. They call `Start` only if `_curState` is still that state, because `Init` may itself switch state. I'll move both pieces into static helpers on `AnimatorState`. That class owns the protected fields being filled, so the wiring can live there. The enter helper takes the current-state slot by `ref` so that a nested switch during `Init` is still seen.

I'm not adding a shared machine base class. Both machines are plain classes whose public state fields are what the reflection enumerates, so a static helper is the lighter fix. With this change, the lower machine also gains the abstract skip.

The shared setup assigns only `_ctrl` and `_animator`. The old `Setup` also set `Name`, `_joints` and `_transitionList`. I still need to check whether any state reads those fields before I drop them.

A test should pin down three things:
- After `Init`, every concrete state field is non-null.
- The idle state is current after `Init`.
- When a state redirects during its own `Init`, the superseded state never gets `Start`.